In the data type lookup for the IRC5 action, the local variable holding the symbol search settings is misspelled as "searchTyp". The typo makes the code harder to read and search. It should be spelled out properly, with no change in behaviour.

The code builds a RobSymbolSearchProperties object for data types under taskUrl, searching recursively, and stores it in a local named searchTypProperties. It searches once for user types. Then it appends "/#SYS" to BlockUrl and searches again with the same object for system types. The results are merged, mapped to the Url or the Name by whether the Url starts with "/" plus taskUrl, de-duplicated and logged. The missing "e" in the name is only a naming slip, but it sits right next to identifiers like dataTypeFilter and dataTypes, so it reads as a mistake.

I am renaming the local to searchTypeProperties at its declaration and at each use: both SearchSymbols calls and the BlockUrl append. It is a method-local variable, so nothing outside this method depends on the name. No tests need to change. The existing behaviour around the two searches and the mutation of BlockUrl stays exactly as it is.